A stop-limit quick button puts its limit on the wrong side of the stop: a buy gets a limit below the trigger and a sell gets one above. Once triggered, such an order may never fill. The limit should sit the offset above the stop for buys and below it for sells.

Here the Stop Limit branch applies only when price is set, positive, and OrderLimitPriceOffset is nonzero. It subtracts the offset for a buy and adds it for a sell, and the comment's example says the same: a buy at 10.00 with offset 0.05 gives 9.95. That is backwards. A buy stop triggers as price rises, so its limit has to be above the trigger to leave room to fill. A sell stop needs its limit below. The branch stores the result in stopPrice even though the comment calls it the limit. The reason for that name is unclear, so I leave it and fix only the sign. I swap the two branches and correct the example to 10.05 for a buy and 9.95 for a sell. The guards stay as they are, so a zero offset or a missing price still sets nothing.

The position-creation path has the same inverted logic on limitPrice, along with a matching comment. It needs the same swap, or the two kinds of button will disagree. A test should press a new-position buy button and a position's sell button, each with offset 0.05. For a buy stop at 13.40 it should check a limit of 13.45. For a sell stop at 11.50 it should check 11.45. Both orders should have the correct Buy flag and stop price.